When the camera shake component is switched off while a shake is still running, the camera stays wherever the last random offset left it. Disabling the component mid-shake should return the camera to the position it had when the shake was enabled.

Today the component records camTransform.localPosition into originalPos when it is enabled, provided camTransform is set. While shake is above 0 it moves the camera randomly around that position by up to shakeAmount, counting shake down with time. It only puts the camera back at originalPos once shake reaches 0. If something turns the component off before then, the restore never happens and the camera keeps an arbitrary offset.

The narrowest fix is an OnDisable that writes originalPos back to camTransform.localPosition. It uses the same null guard on camTransform as the enable path, so a missing transform is skipped and not dereferenced. This also covers the component being disabled after a shake has already finished, because originalPos is still the enable-time position and writing it again does nothing harmful.

I also update the class summary to say the camera is restored when the component is switched off. A test should disable the component mid-shake and check that localPosition equals the position it had when the component was enabled.